Bulk approval of absences acts on rows that per-row approval would refuse. It goes ahead when the current user's role is data-only, and on absences still waiting on another approval level. The bulk path should skip those entries quietly, just as the individual row rules do, so both paths give the same results.

Inside the loop over selected absences, the bulk approval code reads idEmployees from the first row of rowsAbsences. It then applies one of the row rules: when the user lacks AutomaticApproval, their own absences are skipped without a message. Two other row rules are not applied here. One is that a role which only holds data (Role.OnlyIsDataBool) cannot approve. The other is that a row whose alreadyApproved flag is set is waiting on another level. Because neither is checked, the bulk path can approve absences that the row UI would never offer to approve.

I'll put a single guard right after idEmployee is read. It continues the loop when either condition holds, and it follows the silent-skip style of the AutomaticApproval rule. The alreadyApproved column must be in the query result, and Convert.ToBoolean will throw on DBNull, so the query probably needs a look. Tests should cover three cases. A data-only role approves nothing. An alreadyApproved row stays untouched. An ordinary row is still approved.